Several test classes build their own fake interface implementations on System.Runtime.Remoting's RealProxy. Remoting proxies exist only on the .NET Framework, so these tests tie the suite to it and block running it on a modern runtime. The device discovery tests, the developer-profile matcher tests and the package lifetime tests each carry a slightly different private copy of the same idea. The goal is one shared, runtime-independent way for tests to get an interface fake that answers calls from a function, with the per-class copies and all remoting usages gone.

In the Android device discovery tests, a private Nothing<T> derives from RealProxy and answers every call with the return type's default. For value types other than void it creates an instance, and otherwise it returns null. The test composes two of these, for IApplicationService and ILogger, into a MEF container. Other test classes have their own variants. Holding<T> in the profile matcher tests returns getters by name. The package lifetime tests' Answers<T> answers by method name. The Fakes namespace already has an Answers<T> built on RealProxy too. Everything depends on System.Runtime.Remoting, and that dependency is what has to go.

I'm rewriting the shared Answers<T> on Castle DynamicProxy. It creates an interface proxy without a target, and an interceptor hands a small Call wrapper (method name, MethodBase, arguments) to the answer function. I considered writing hand-coded fakes per interface, but that would mean implementing every member of IApplicationService and ILogger just to return defaults. A generic proxy keeps the tests short. The subtle point is value-typed returns. The old Nothing<T> produced defaults itself, so the interceptor has to turn a null answer into Activator.CreateInstance for value types (not void). Then Nothing() can simply answer null. Without that, any bool or int member hit during discovery would fail.

In this file I only drop the remoting usings and the private class, import the Fakes namespace, and call Answers<IApplicationService>.Nothing() and Answers<ILogger>.Nothing(). The other test classes move to Answers<T>.With the same way, matching on names like "get_Certificate". The test project needs a Castle.Core reference. Answers<T> now requires T to be a class, which the interface types satisfy. The existing discovery tests should pass unchanged. The reliable check is that a value-typed call on a Nothing() fake returns its default rather than throwing.